Payments recorded as expenses for securing and keeping collateral property are booked against the wrong accounts. By default they go to the "other receipts" group. A debtor account is treated specially only when it is a postal account. The account used for other distributions is taken from the "other settlement accounts" group. For collateral expenses, the money should come from the collateral (mortgage) special account by default and from the debtor's funds when the selected debtor account is the main one. The other-distribution account should be the arbitration manager's own funds. Transaction types should use the same shared enumeration the rest of the accounting code uses, so reports and balances agree.

Right now this save routine picks three things. First, it takes the "other distribution" account as the first account whose account_group equals AccountingGroupsEnum.ДругиеСчетаДляРасчетов. Second, it starts the booking group at AccountingGroupsEnum.ПрочиеПоступления. Third, it switches that group to ЛицевойСчётВПочтовомОтделении only when the selected DeptorAccount has account_type equal to DeptorAccountTypes.Postal. The group it ends with is passed to AccountBO.GetByGroupAndManprocId, and the account it returns receives every outcome and transfer for the creditor claims. Each of those records is stamped with a TransactionTypeEnum value.

The problem is the meaning of these groups. These expenses concern securing collateral property, so the natural source of funds is the mortgage special account, not a generic receipts group. The postal case is not the distinction that matters here. What matters is whether the payer is the debtor's main account, whose money belongs to the debtor-funds group. The other-distribution account is supposed to be where the manager's own money sits, so it should resolve to the OwnFoundsAU group rather than a catch-all settlement group.

I will keep the structure exactly as it is: one default group, one conditional override, one lookup. I will only change which values feed it. The default becomes Mortgage. The override checks DBCommon.AccountTypeEnum.Main and selects DebtorsFounds. The other-distribution lookup compares against OwnFoundsAU. I could build a fuller mapping from every debtor account type to a group, but the routine only ever distinguishes two cases. A single override keeps the change small and easy to read. The transaction types move to DBCommon.AccountingTypeEnum (Outcome and Transfer) so this module writes the same codes as the shared accounting layer. That covers the fallback outcome, the "Перенос д/с" transfer pair, and the final "Расходная запись д/с" outcome.

The integers behind the old and new enums need checking. If TransactionTypeEnum.Outcome and DBCommon.AccountingTypeEnum.Outcome hold different values, rows saved earlier will read differently from new ones, and other code that still compares against the old enum will disagree. The same applies to DeptorAccountTypes versus DBCommon.AccountTypeEnum for account_type. I should search the project for other users of the old members and for readers of transaction_type in this module.

On edge cases: when deptorAccount is null, the group stays Mortgage and deptor_account_id is left unset, as it is today. If a procedure has no account in the chosen group, FirstOrDefault yields null and the later accountDepositAccountRow.account_id access would fail. That was already possible with the old groups, but procedures that lack a mortgage account are probably more common, so the callers or the UI probably need a check.

Tests should pin the following. With a non-main debtor account, or with none, an outcome is booked against the Mortgage group's account. With a main debtor account, it is booked against the DebtorsFounds account. The other-distribution account resolves to the OwnFoundsAU group. A claim with an empty transaction_id gets the shared Outcome type and the claim's creditor as payer. In the transfer path, both the record and its counterpart carry the shared Transfer type.